The UI test classes carry their own copies of the same helpers. Two classes each define identical private versions of the current-period calculation (monthly periods run from the 16th to the 16th and are named by the 1st of the month they end in) and of the item extractor for list entry #n. The login tests keep a private sign-in routine next to the shared login helper. These copies drift easily and make tests harder to read. Each helper should exist once, shared by all test classes, with unchanged test behaviour.

In the login test class, the private `SignIn` taps the Login tab with `TapTab`, types into `EntryLogin` and `EntryPassword`, then taps `ButtonLogin`. Its comment says it exists because a plain `Tap("Login")` would hit the Login button while on the login screen. The shared base already has a `Login(username, password)` that ends with the same typing and button tap. Before I point every `SignIn` call at it, I still need to check how the base `Login` reaches the login screen. If it relies on a plain tap of "Login", that must become a tab tap, or the calls that start on the login screen will misfire. That covers the remember-me test, which taps "Login" and "RememberMe" first, and the offline and store-unavailable flows that log out and then sign in again.

The other two test classes each hold word-for-word copies of `CurrentPeriod` and `Item`. I'll move both into the shared base class as `protected static`, which means the base needs `System.Text.RegularExpressions`. I'll reword the period comment so it no longer refers to one particular view. The period rule stays exactly as it is. When the day is greater than 15, the period is the 1st of next month. Otherwise it is the 1st of this month. So day 15 still belongs to the current month. The `Item` regex and its assertion failure message stay the same.

A shared base class is better than a separate static helper class here. `Login` already lives there, and the helpers use `Assert`, so the tests can call them unqualified. There is nothing new to test. The existing login, offline-login and store-unavailable tests should pass unchanged, and so should the trend and date-view tests. In particular, the wrong-password cases should still show "Invalid username or password.", and the checkbox should stay checked after a failed login.